After the server accepts the credentials, the login screen can stay stuck in its "login in progress" state. This happens when completing the login fails, either by returning an unsuccessful result or by throwing. The user can't retry without leaving the screen. Whenever completion doesn't succeed, the in-progress state should be cleared so the form is usable again.

On a Success response, the code awaits loginCompleter.Complete with the authentication and Login. If that succeeds, it either goes fullscreen to the pending push or returns the completer's ActionResult. Otherwise it returns an AlertActionResult with the error. Nothing on that path resets LoginInProgress. An error result leaves the flag set behind the alert, and an exception from Complete escapes with the flag still true. The other branches, plain failure and server message, probably already reset it somewhere, but that still needs a look.

I'll wrap the completion in a try. On an unsuccessful result I clear LoginInProgress before returning the alert. In a catch I clear it and rethrow, so whoever handles errors upstream still sees the exception. A finally block would be wrong here: on success the flag should stay set while we navigate away. The push redirect and the returned values stay as they are. Tests should cover three cases. An error result clears the flag and shows the alert. A throwing completer clears the flag and propagates the exception. A successful completion leaves the flag set.